When a planet's first pending dialog has no lines, it is marked as seen, but the next real dialog for that planet does not play on that level start. Also, if a dialog was interrupted by leaving the level, the next dialog can open with old commanders and text boxes still on screen. Pending dialogs should play reliably and start from a clean panel.

Today ShowPendingDialog takes the first entry in m_pendingDialogs whose Planet matches. If that dialog has null or zero DialogLines, it records it through AddDialogTriggered and returns false. A non-empty dialog later in the list for the same planet is therefore skipped on this call. I'll move the empty check into the search loop: empty dialogs get recorded and skipped, and the first dialog with lines is the one shown. AddDialogTriggered probably removes the id from m_pendingDialogs, so I'll iterate over a copy (ToArray) to avoid changing the collection while enumerating it. Only when nothing playable is found should the method return false.

The second problem is leftover state. A dialog cut off when its level was left can leave DialogPanel's Commanders and TextBoxLeft/TextBoxRight active. Before activating the panel, I'll hide all of them so Init's fade-in starts from an empty stage. I'll also fetch the DialogPanel component once and reuse it. In DialogPanel, OnDisable has to drop the tap subscription so a cut-off dialog ignores taps, and an empty-text line should hide the right box as well as the left.

Tests should check three things. Commanders are hidden right after the panel opens and appear shortly after. The dialog is recorded only once the last tap closes the panel. An empty dialog ahead of a real one on the same planet is recorded while the real one still plays.